In the hospital pad selection code, the array returned by GetComponentsInChildren<Image> on goSelectBox is named goSubSelect. The "go" prefix implies a GameObject, which misleads readers. The variable should have a name whose prefix matches its Image type, consistent with the project's naming conventions. Behaviour must not change.

When the select box is activated and moved, this code takes every Image under goSelectBox. It skips index 0, which is the box's own Image. For each child i from 1 upward it loads the sprite "8_hospital/pad_000" + i + "a" and sets the RectTransform sizeDelta to 144 by 53. The array is named goSubSelect. Elsewhere "go" marks GameObjects, so a reader might think these are child objects rather than Image components. I'll rename it to imgSubSelect so the prefix reflects the element type. That matches the sweep across other files, for example goImages becoming imgBottle and GO becoming goAvatar.

This is a local rename only. The loop bounds, the skipped index 0, the sprite path and the sizes stay exactly as they are. No other reference to the variable can exist outside this block, because it is declared in this scope. The code only needs to compile. A quick check that the pad sprites still appear is enough; no new test is needed.